The process ribbon plugin no longer compiles. The shared process helper class it relies on for ribbon command enums and property wizard launching has been renamed, so every reference to KprxShared breaks. The context-visibility enum also no longer has an AlwaysShow member, so ContextShown fails as well. Other plugins are being brought in line with the same renames. This plugin needs to build against the new names and behave exactly as before: ribbon buttons open the same property wizards, paste is still handled, and the tab still appears in every context.

Today HandleGroupButtonEvent parses the incoming CommandId into an ApplicationProcessRibbonEnums value with Enum.Parse, sends the mapped designer command, and then switches on the value. For the escalations, properties, associations, SharePoint workflow, SharePoint events and SmartForms cases it calls RunThisPropertyWizard with the matching resource string and ApplicationManager. HOME_PASTE goes to ProcessCommand. The start rule and finish rule cases do nothing. All of these are qualified through SourceCode.MelneLin.Processes.KprxShared, or KprxShared on its own inside the namespace. The file also has a using alias named Shared that points at KprxShared, though the method body never uses it.

The cause is simple. The helper type is now called Shared in SourceCode.MelneLin.Processes, so neither the fully qualified references nor the alias target resolve. Separately, ContextShowType has been reshaped. Other plugins are moving from Show to Yes and from Default to Agnostic, and AlwaysShow is gone. Nothing about the logic is wrong. This is purely a compile break from renames elsewhere.

For the helper, I'll retarget the alias at SourceCode.MelneLin.Processes.Shared and rewrite each reference to the new name. The fully qualified cases stay fully qualified to keep the switch's existing style, and the Enum.Parse line uses the short Shared form. Because this code sits inside the SourceCode.MelneLin.Processes namespace, the short name probably binds to the namespace member before the compilation-unit alias. Both point to the same type, so it doesn't matter which wins. I could drop the alias entirely, but leaving it pointed at the right type is the smallest, least surprising edit. A fuller cleanup could come later.

For ContextShown, the important question is which new member means "always show". The method's own comment says the tab is shown in every context, whatever the name. The SmartObjects plugin, whose comment says the context is shown unconditionally, is moving to Yes, while a plugin that returned Default moves to Agnostic. So Yes is the value that keeps this tab visible everywhere. Agnostic would probably change the behaviour, since it pairs with the old Default. I still want to check ContextShowType's definition to confirm that Yes really means unconditional display in the host.

Some behaviour deliberately stays as it is. Enum.Parse remains case-sensitive and still throws ArgumentException for unknown command ids. The designer command is still sent before the switch, with Guid.Empty and -1 for unmapped values. The start and finish rule cases remain no-ops. The enum member names themselves, such as PROCESS_ESCALATIONS and HOME_PASTE, are assumed unchanged in the renamed type. I need to verify that, along with the RunThisPropertyWizard signature, since the command ids arrive as strings and a renamed member would only fail at runtime in Enum.Parse. Anywhere else in the project still referencing KprxShared or the old ContextShowType members will need the same treatment, and a project-wide search should catch those.

For tests, I'd pin down that each ribbon command id still parses and routes to the expected wizard resource string. I'd check that HOME_PASTE still reaches ProcessCommand, and that an unknown id still throws ArgumentException. I'd also check that ContextShown returns Yes for an arbitrary context name, including an empty one. That guards against someone later swapping in Agnostic and silently hiding the tab.